The sentence-library match threshold and result count that a user saves do not come back after a restart. The app always starts at its built-in defaults, so the user has to set them again each session. The saved values should be restored at startup.

Right now the FilterMatch setter writes the bare integer, for example "75", to Trans/MatchingDegree through IxneTra.SetValue. The shipped default file holds "80%" there. Nothing reads that key back into _FilterMatch, and _FilterCount is never loaded from Trans/SenCount either. Both private fields therefore stay at 75 and 15 on every start. I want IxneTra.Init to read both keys and assign the backing fields directly. Going through the public setters would write the value straight back to the file and turn the default "80%" into "80". To allow the direct assignment, I'll make _FilterMatch and _FilterCount internal.

Parsing has to accept both forms, so I'll trim a trailing '%' before calling int.TryParse. A missing or bad value should leave the default in place. The comment on the setter needs updating to say Init now reads either form. A test should check that a file holding "80%" loads as 80 and is left unchanged, and that a stored "60" also loads.